Characters can be unlocked either by score or by spending honey, but this is not described the same way everywhere. Different screens check the unlock type against different, overlapping names. Character select should use one shared score-or-honey definition, so honey-locked characters keep showing the honey unlock panel.

In two places, character select decides whether a locked character gets the honey unlock panel. It does this by comparing tempData.UnlockType with UnlockType.Honey. The first place hides the default holder first. The second is an else-if after the default branch. When the check matches, both populate the honey holder from the player's soft currency and tempData.Price, and the first also sets BtnHoneyUnlockText from LocalizedPrice.

The per-character data now carries a two-value unlock type, WithScore or WithHoney. DeathManager is moving to it too, so comparisons against the old enum probably no longer type-check. I could keep the old enum and convert between the two. But that keeps two vocabularies alive, with differing member names such as Honey and Hearts, for the same idea. So I just compare against EUnlockType.WithHoney. The currency lookup, the price handling and the other branches stay exactly as they are.

Other code that still needs a look: the config code that writes UnlockType, and any remaining uses of the old enum. A test should pin down that a locked honey character shows the honey unlock panel with its price, and a score-unlocked character does not.